The mapping from web trace levels to .NET trace event types is wrong in two places. Choosing Verbose turns on critical events, and choosing Error turns on informational ones. The trace output then fails to match what the user asked for: verbose detail goes missing and errors end up filtered incorrectly. Each selected level should enable its matching event type.

The code starts with an empty TraceEventType and ORs in flags for each WebTraceLevel bit that is set in traceFilter. Two of the branches are crossed. The WebTraceLevel.Verbose branch ORs in TraceEventType.Critical, and the WebTraceLevel.Error branch ORs in TraceEventType.Information. This looks like copy-paste slips. Asking for verbose tracing therefore never enables Verbose events, and asking for errors enables Information but not Error. The fix is to OR in TraceEventType.Verbose and TraceEventType.Error in those two branches. The Message and communication-error branches I leave as they are, since they don't look crossed, although I still want to read them against the enum once more.

Because these are flag ORs, combined filters still work. A test should feed each WebTraceLevel bit in alone and check that the result holds exactly the expected TraceEventType bits. For Verbose that means Verbose and not Critical, and for Error that means Error and not Information. It should also check one combined filter. Any callers or configs that came to depend on the old mapping probably need a look.